The generated data-access classes are full of casts that add nothing: null checks wrapped in an object cast, parameters cast to the type they already have, and nulls cast to the target type. They make the lazy Where, Aggregate and Having accessors and the insert-command setup harder to read and review. I want these redundant casts removed across the data classes, leaving behaviour unchanged: the same parameter instances, the same query, the same command parameters.

Each lazy accessor on the where, aggregate and having clauses (Code and Name) checks `(object) code == null` or `(object) name == null` before pulling the parameter from TearOff and caching it. The cast forces a reference comparison. That only matters if WhereParameter, AggregateParameter or HavingParameter overload ==. I still need to check those types. If none of them do, a plain `code == null` compiles to the same reference check. If one does, dropping the cast sends the null check through the overload, and I would have to confirm that the overload handles a null operand correctly before changing anything.

In the insert command builder, `ParametersOracle.Code` and `ParametersOracle.Name` are cast to OracleParameter before being passed to `insertCommand.Parameters.Add`. I need to confirm that these properties already return OracleParameter, so that the same Add overload is picked and `param` keeps its OracleParameter type for setting SourceColumn and SourceVersion. The sibling classes follow the same pattern: casts on Add's result, on `ColumnNames` strings, on nulls assigned in FlushData, and on `GetValue(null, null)` arguments. I'll clean them the same way so the generated files stay consistent.

A test should check that repeated reads of a clause property return the same instance. It should also check that after FlushData the next Where access starts clean, and that the insert command has parameters in the same order with SourceColumn and SourceVersion set as before. In practice, a successful build plus those checks should show that nothing changed except the text.